The Android client's generated resource class does not yet expose IDs for the new screens and their widgets. These cover downloading a movie, listing new and expired movies, the library, help, initialization, and the movie player, plus controls like the play, delete, cancel and validate buttons, the download progress and status, and the code and mobile entry fields. Code that inflates these layouts or looks up these views cannot compile until the resource designer lists them, so the IDs need to be regenerated to match the current layout files.

The Resource designer class currently has nested Id and Layout classes with constants such as imageView1 and the layout entries up to RegisterDevice at 2130903050. Each class has a static constructor that calls ResourceIdManager.UpdateIdValues(). The project now has new layout XML files: a download movie view, new and expired movie list items, a help view, an initializing view, two library views, a movie player page, and a "your new movies" list. They declare many android:id values that have no matching constants yet. Any activity code that refers to Resource.Id.play_button or Resource.Layout.LibraryView therefore fails to build.

Editing this file by hand is wrong in spirit, because the build tooling regenerates it from the resources. What I really need is for the designer output to match the layouts, and I am bringing it up to date to go with the new layout files. The new Id values go on in sequence from 2131165217, and the Layout values from 2130903051. I keep the existing constants and the static constructors as they are, so UpdateIdValues still runs at load time. Some names look odd, such as movie_titile next to movie_title, and both imageView and imageval. They probably reflect IDs as written in the layouts, and the layout XML still needs a look to see whether they should be tidied.

The other changed files are probably the layout XML and the activities that use these IDs, and they must agree by name with these constants. A sensible check is that the project builds, and that each new activity inflates its layout and finds its views via FindViewById without returning null.